The anomaly lists on MicroState (Layering, PumpDump, Iceberg and StopHunt) have tuple fields and doc comments that no longer describe what the microstructure detectors report. For example, layering claims (level, qty, gap, confidence), and stop-hunt claims signal type, deviation and tail ratio. Anyone reading or consuming these lists gets misleading names and has to guess which slot means what. Please make each list's element shape and its documentation describe the values the analyzer actually produces, so downstream readers can rely on them.

MicroState exposes four anomaly lists as named tuples. Their current element names suggest an older model of the signals. Layering is (Level, Qty, Gap, Confidence). PumpDump is (Velocity, VolumeRatio, Confidence). Iceberg is a six-field tuple with NewQtyRatio and ReplenishRatio. StopHunt carries SignalType, Deviation, QuickReturn, Accumulation, TailRatio and an int Confidence. The detector rules in MicroDetectors work differently. Walls are grouped per level and get a confidence in [0, 1]. Large-order changes are counted as drops. So the slots should say what is really computed.

I'm reshaping each tuple to match. Layering becomes side (0 = sell, 1 = buy), the number of anomalous layers, the count of large-order changes, and Conf. PumpDump becomes price change in percent, volume rate and Conf. Iceberg keeps Side, Level, repeat count and Confidence, then swaps in order quantity and Risk. StopHunt becomes snapshot index, price drop in percent, volume rate, Conf, Risk and a 0/1 Rebound int. StopHunt confidence moves from int to double, in line with the detectors' [0, 1] convention. I considered keeping the old names and only fixing the comments, but named tuple elements are the API readers see, so the names must change too. The element types all stay the same, so positional code keeps compiling. Code that accesses by name breaks, and that break is what I want.

Every place that fills or reads these lists needs a look. That probably means AnalyzerMicrostructure and any serialization or reporting of MicroState. A test should run the analyzer on a synthetic order book with a clear wall or a clear drop. It should assert that each list's fields fall in their documented domains: Conf/Confidence in [0, 1], Side and Rebound in {0, 1}, and Idx a valid snapshot index.